The special debounce item still binds its device, event type and priority-set references with the replace binding. The rest of the data model is moving its object references to aggregate binding. This class should follow so references behave and persist the same way everywhere.

SpecialDebounceItemDataObject marks Device, EventType and PrioritySet with DataMember(Binding.Replace), and all three also carry NotNull. The same pass moves many other classes to Binding.Aggregate from a mix of Replace, Read, Soft, Hierarchy, Reference, Optional, Many and combined flags. Examples are StateConditionPriorityDataObject, DeviceEventMappingDataObject and the map and user-management objects. If this class kept Replace, it would be the one place still using Replace. Replace probably goes away or loses meaning in this consolidation. I switch all three members rather than only the one that looks suspicious, because the point is uniformity. The NotNull attributes and the accessors stay as they are.

One thing to check is the PrioritySet comment, which says the set should stay synchronized with the debounce settings. I need to confirm that sync still happens under aggregate binding. A test should store and reload a debounce item and assert that all three references survive, non-null. A reflection check that each property reports Binding.Aggregate would catch a missed member.